On the care receiver's Invoices page, downloading an invoice PDF after an earlier PDF request on the same page pulls in activities from that earlier request too. Each generated PDF should hold only the activities belonging to the invoice whose PDF button was tapped.

The PDF download handler reads the tapped button's ClassId as a position in invoiceList. It shows the overlay and requests the client's care log. When the response succeeds, it appends every entry of data.careLogList to activityList, which the printer then uses. activityList is a page field that is only ever added to and never cleared. So a second tap, on the same or another invoice, prints the old activities again alongside the new ones.

The fix I want is to clear activityList at the start of the handler, right after the index is parsed and before the overlay and request. Clearing it there also drops stale entries if a request fails, so a later success never mixes with them. Clearing inside the success branch would miss that case. The stale-list comment goes too. A test should tap one invoice's PDF and then another's, and check that the second Output.pdf holds only its own activities.